The shared point type in sellaTia.TypeLib has a new name, and enumFeatureType.ftPolygon now shows as Region. This file still refers to sellaTiaPoint, so it no longer compiles. It needs to build again, with the terrain-node and long-profile code working exactly as before.

In this file the point type appears in two places. One is the local BreakPointList, built inside the is_dmt branch. The other is the list_of_points parameter of AddTerrainNodesToLongProfile, which copies terrain nodes into a sellaTiaLongProfile. The type library now calls the point unEdPoint, so both references to sellaTiaPoint break the build. The other modules are already moving to unEdPoint, for example GetHardCopyOfListOfVertexes and GraphicObject.Vertexes. That means a plain rename to unEdPoint is the right fix here. An alias or a conversion layer would only hide the mismatch, and the data is the same coordinates either way.

Nothing should change in behaviour. The function keeps its signature shape, the ref long profile and the index, and it still iterates over the list's count. Any caller that passes a list to AddTerrainNodesToLongProfile probably needs the same rename, so I'll search the project for those call sites. The real check is a clean build. A simple regression test would be that the long profile gets the same terrain nodes as it did before.